A few helpers in the side art and palette viewer are cluttered with casts that do nothing: the byte readers `readword` and `readsword`, the two pixel-drawing loops, and the palette offset calculation in `LevelPalSelectionGroup_SelectedIndexChanged`. The extra parentheses and conversions make simple arithmetic hard to read and hide what the code actually computes. I want these spots tidied so the intent is plain. Decoded words, drawn pixels and the selected palette must stay exactly the same.

`readword` builds a big-endian 16-bit value from two bytes of `br`. `readsword` does the same, but treats the high byte as signed so the result sign-extends. Both wrap already-int expressions in `(int)`. `br` is probably a byte array, so `br[brpos++] << 8` already promotes to int, and the cast adds nothing. In `readsword` the `(sbyte)` cast binds tighter than the shift, so `(sbyte)br[brpos++] << 8` still sign-extends before shifting. I keep that cast and drop only the outer `(int)`.

In the two drawing loops, `g.FillRectangle` gets every argument cast to float, which forces the float overload. Passing the values straight through picks the int overload instead, as long as `curcol`, `cury`, `x`, `y` and `left`/`top` are ints, which they probably are. That is worth checking. For whole-pixel 1×1 rectangles both overloads should cover the same pixel, so the output should not change, though that is worth confirming on screen.

In `LevelPalSelectionGroup_SelectedIndexChanged`, `actpalselect.Value` is probably a decimal. The cast still has to stay. But `(int)actpalselect.Value * 4` already casts before multiplying, so the nested casts and parentheses can go.

Nothing outside these expressions needs to change. A check should cover:
- `readsword` on a high byte of 0x80 or above, which must come out negative;
- `readword` on the same bytes, which must stay positive;
- a few palette selections, which must land on the same `zonepalettes` index as before;
- rendered art, which must match pixel for pixel.